In the training book store, each item shows the wrong name and the wrong icon. The store looks up the resource name and texture from the item's resource data, but it passes the reward type and parameters in the wrong slots. Each entry should show the correct resource name and icon for the item's class, so players can see what they are buying.

Right now each store entry calls FillResData on kItem.nItemType. It then casts kRes.nType to ERewardType and passes kRes.nParam1 and zeros to GetResourceName and GetResourceTextureName. So the resource's own type is being used as the reward category, and the real identifying values land one argument too early. That is why names and icons resolve to the wrong thing. The item already carries its reward category in kItem.nItemClass, which is the value these lookups expect as the reward type. The two lookups take the same values in the same order apart from an extra 0 right after the reward type in the texture call. I'll pass nItemClass as the reward type and shift kRes.nType and kRes.nParam1 into the following parameter slots.

I'll leave the " x" count suffix, the price and discount, and the sold flag as they are. It still needs a look whether nItemClass always holds a valid ERewardType for every market item. A check should pin down that a known item shows the expected name and texture name, and that this also holds for at least one item whose class differs from its resource's nType.